When the supervisor starts, its startup step only waits for the startup acknowledgment. It never checks that the watchdog repair setup under the app's paths is actually in place. Supervision can then run on a broken or missing watchdog and nobody notices. Startup should confirm the repair state before supervision proceeds.

Right now the startup delegate passed to SupervisorRuntime is a bare lambda that awaits startupAcknowledgment.WaitAsync(ct). So the only condition for startup is that the acknowledgment arrives. Elsewhere, Program now routes "--supervisor-watchdog <profile>" to SupervisorWatchdog.RunSafeAsync, and that is how the watchdog installed by WatchdogRegistration launches the app. With a real external watchdog in play, the supervisor's startup should confirm that the repair side is in order. Waiting for an ack is not enough for that. I'll move this into a SupervisorRepairStartup.VerifyAsync helper that takes Paths, the acknowledgment and the token.

Keeping the logic out of the constructor keeps the lambda trivial and lets me test the helper on its own. The helper should probably still await the acknowledgment, so existing ordering holds, and it must honor cancellation. Tests should pin down three things: the helper waits on the ack, it reacts correctly when the repair state under Paths is missing or stale, and cancellation propagates.